The PV module filter view has no way to expose which module it is currently showing. Other parts of the application need to read that, the first of the filtered modules. Also, when a filter is saved, the page's current settings should be stored first, so the saved filter is not missing the latest edits.

Today UserFilterPVModule sets minimum and maximum values from the module list. After saving, it refreshes the filter combo box through EintragInCbComboGefiltert. Nothing records which module the view has displayed, and nothing runs SaveMe before a filter is saved. I want a public held value for the shown module, set by a small private helper, zeigeModul. I also want a private handler with the usual sender/EventArgs signature that simply calls SaveMe. The simplest form is an auto-property with a setter helper. It matches the other controls, like StatusSteuerElementAktiv in the roof-drawing menu.

The new handler still has to be wired to whatever event fires before a filter is saved, and zeigeModul has to be called with the first filtered module. Both call sites need checking. An empty filter result probably leaves the property Nothing. A test should check that the property holds the module passed in, and that triggering the pre-save handler persists the current settings.